The account save and load code opens a FileStream and relies on a later Close() call. If BinaryFormatter throws partway through, the stream is never closed and the save file stays locked. Account data should always be written and read cleanly, and the file should be released even when serialization fails.

In AccountManager, loading opens the save path with File.Open and then calls bf.Deserialize. Saving creates the file with File.Create and calls bf.Serialize. Both then call file.Close() by hand. That Close only runs on the happy path. A corrupt or incompatible save makes Deserialize throw, and the handle leaks until finalization. A later save attempt to the same path can then fail. I could wrap each block in try/finally, but a using declaration gives the same guarantee with a one-word change. It also matches what I'm doing to the achievement save code at the same time. The explicit Close calls can stay, because disposing an already-closed stream is harmless.

The using declaration scopes disposal to the enclosing block. In the load path, that block returns the save right after Close, so nothing reads the stream afterward. The project's C# language version needs to support using declarations, and that still needs a check. A test should show that a save after a failed load of a corrupt file still succeeds and round-trips the data.